On Mono, opening the cloth simulation settings form crashes with a null reference. The even-row and odd-row color list handlers fire while the form constructor is still binding their data source, before the game is assigned. The form should open cleanly on Mono.

Both evenRowColorValue_SelectedValueChanged and oddRowColorValue_SelectedValueChanged read SelectedItem as a KnownColor, build a Color, and write it to game.cloth. On Mono, SelectedValueChanged is already raised when the SettingsForm constructor binds the DataSource to the KnownColor values. At that point game is still null, so game.cloth throws. I return early from each handler when game is null. That fires before the color fields are updated, so the cloth gets no color until the user changes the selection later. I could instead unhook the handlers during binding or assign game before binding. Both need changes to the constructor, though, and a handler-level guard also covers any other early event.

I still need to check whether other handlers on this form touch game during construction, and whether the initial selected colors get applied to the cloth somewhere once game is set. A test should build the form with game unset, bind the lists, and confirm no exception. It should also confirm that changing the selection afterwards updates EvenRowColor and OddRowColor on the cloth.